The god's two skill buttons never recover after use. Start and Update in GodSkillController are empty, so nothing looks up the buttons or their cooldown labels, and nothing runs the cooldown down. A used skill should show a countdown in whole seconds on its button, then unlock once the timer runs out, so the player can use it again.

Right now GodSkillController declares BtnSkill1, BtnSkill2, txtSkill1CD and txtSkill2CD, plus cooldown state such as skill1curCD, skill2curCD, isSkill1Enabled and isSkill2Enabled, but Start and Update are empty. The press handlers probably set the current cooldown and disable the button, yet nothing ever counts it down or restores it. In Start I look up btn_skill1 and btn_skill2 by name, then find txt_skill1_cd and txt_skill2_cd as children of those buttons. That matches how other scripts here wire UI with GameObject.Find and transform.Find, so no inspector assignment is needed. I still need to confirm those object names exist in the gameplay scene.

In Update, each skill counts down only while its cooldown is above zero. I subtract Time.deltaTime and show (int)cd + 1, which rounds up, so the label reads 1 during the last fraction of a second rather than 0. Once the timer reaches zero or below, I clamp it to zero, set the button interactable again, set the enabled flag and hide the label. The press handlers should probably turn the label on, which still needs a look. A test should check that the countdown displays correctly and that the button comes back just after the cooldown ends.